The person-document service uses document state and activity names that no longer match the enum definitions. The project now describes document states as valid, invalid (superseded) and planned. Assigning, signing and revoking documents should use those states, and the activity log entry for an assignment should use the matching activity. Until the names line up, these workflows do not build and their state checks disagree.

Today, assigning a document builds a new record with `PersonDocumentState.Signed`. Revoking one loads the attendee's document through `Repository.CreateEditDto` filtered on `Signed`, moves `ValidUntil` to yesterday and marks it `Expired`. Logging an assignment uses `Activity.DocumentAssigned`. The state enum now has `Valid`, `Invalid` (commented as superseded) and a new `Plan`. The `IsValid` checks on the entity and the edit DTO are being switched to `Valid` from `Ok` and `Accepted`. So the names here have to move with them. The mapping is: a current document is `Valid`, and a revoked one is `Invalid`. The assignment log entry should probably be `Activity.Signed`, which I still need to confirm against the activity enum. I keep the backdated `ValidUntil` on revoke so date-only checks treat the document as expired right away, not only through its state.

One edge case is that revoking now only finds documents in the `Valid` state. A document in `Plan` or already `Invalid` is not matched, and I need to check what `CreateEditDto` does then. Tests should cover several things. A newly assigned document gets `Valid` and a date from `GetValidityDate`. Revoking sets `Invalid` and yesterday's date, and `IsValid` is false afterwards. The log entry for an assignment records the signed activity.